Computing the Easter Sunday for a year can fail when several requests ask for it at the same time. Concurrent callers hit the shared per-year cache together and can throw or corrupt it. Holiday lookups should work reliably under concurrent use while still caching each year's result.

The Easter computation keeps results in `_easterSundays`, a cache that, going by the ContainsKey/Add usage, is probably a plain Dictionary. It checks ContainsKey, reads the entry, and otherwise computes the date and calls Add. Nothing guards this, so two threads can both miss for the same year and both call Add, and the second one throws on the duplicate key. Concurrent writes to an unsynchronised dictionary can also corrupt its internal state. The comment says the cache lives for the whole process, so it is probably shared across requests.

My fix is to lock on the dictionary itself, and only around the lookup and around the store. The arithmetic stays outside the lock because it is cheap and deterministic. Two threads may still compute the same year twice, but they get the same value, so that is harmless. For that reason the store must use the indexer and not Add, so a second writer overwrites instead of throwing. Switching to ConcurrentDictionary would also work, but that means changing the field's declaration, and a local lock is enough here. A test should call the method in parallel for the same year and for different years, and assert that nothing throws and every call returns the same date.